The DateRangePicker wrapper lacks a way to set the month view's cell templates: cell content, empty cell and week number. Each should be settable as inline markup or by the id of a script element on the page. When both are given, the id should win. The templates should land in the same "month" options object as the existing month settings, because that is where the client widget reads them.

Today the DateRangePicker serializes only Month.ToJson() into json["month"], and only when that dictionary is non-empty. Templates can reach the client only as raw strings set on the month settings, and nothing lets a page point at a script element. I'll add a separate template settings object with markup/id pairs for content, empty and weekNumber. An id becomes a ClientHandlerDescriptor emitting jQuery('#id').html() unquoted, and otherwise the markup is used when present. These entries are merged into the month dictionary after Month.ToJson(), so for a shared key the template value overwrites the Month one. The builder also needs a MonthTemplate configurator.

The test should pin four things. Month.Content with MonthTemplate.Content plus ContentId yields the jQuery expression. Month's Empty "-" survives the merge. WeekNumber appears as a string. The key order comes out as content, empty, weekNumber, with no extra options emitted.